The XML serializer mishandles three cases. A property marked with XmlSerializableAttribute whose type is Nullable<T> gets treated like a generic collection when it should be written as a simple attribute. When a generic list of enums is deserialized, its items come back as raw strings and not as enum values. When an array is deserialized and one of its elements is currently null, the fill fails. All three should round-trip correctly.

Right now, in the attribute loop, once I find an XmlSerializableAttribute I send every property with IsGenericType down the "Generic type" path. Nullable<T> is generic, so a nullable int or DateTime falls into the collection handling. I want to keep that branch for real generic containers and skip it only when Nullable.GetUnderlyingType returns non-null. The nullable then drops to the plain-attribute handling. That path probably needs a look to confirm it can write and read a nullable value, including one that is null. In list deserialization, when the element type has no Parse(string) method, the code just adds the string. That fails for enums, which have no such static method. So I'm adding an Enum.Parse fallback keyed on generic.IsEnum, ahead of the raw-string case, and leaving string lists as they are.

In array deserialization, Parse is looked up through item.GetType(), so a null element throws before anything is parsed. Looking it up on arrayObj.GetType().GetElementType() uses the declared element type and works whether or not the slot is filled. method.Invoke(item, ...) stays as it is; since Parse is static, a null target is fine. Tests should round-trip a nullable property with and without a value, a List of some enum, and an array that has a null slot before it is loaded.